In the Android LocalNotification method, the second parameter is called `exception`, but it holds the notification message body whether the action succeeded or failed. That misleads callers and readers. It should be named for what it actually carries. Behaviour must stay the same.

LocalNotification takes actionLabel, a second string and msgno. It builds the title text from AppManager.Service_response and actionLabel/msgno, so the title reads either "Success For MsgNo" or "Failed For MsgNo". It then uses the second string unchanged as NotifMsg, the notification body. The comment already says the outcome follows Service_response and not the arguments. Because the body is shown in both the success and failure branches, the name `exception` is wrong, since it implies the value is only error text. I rename the parameter to resultText, update the comment that refers to it and update the NotifMsg assignment.

This is a pure rename inside one method. C# callers that pass the argument by position are unaffected. Any caller that passes it by name as exception: would break, so I probably need to check call sites for named arguments. I also need to check whether an interface or dependency-service contract declares this signature, so the names stay consistent. No logic changes. A test only needs to confirm that the body text still equals the passed string under both Service_response values.